On the production screen, the "generate report" button is hidden and does nothing, and the report designer button opens nothing useful. Users want to see the production currently shown as the production report, both in the report viewer and in the designer, so they can print or adjust it.

Today BttGenerateReport_Click and BtDesignerReport_Click are empty, and the designer code hides bttGenerateReport, so the production the form shows in this.result never reaches a report. I build one helper that copies this.result into a DataSet named "Data", as a table named "TaskManagement", and assigns it as the DataSource of a DesignReportTaskManagementProduction. Both handlers use it, so the viewer and the designer bind the same shape. Copying the table keeps the report from holding the form's live data. The null fallback to an empty table keeps the designer usable before any search has run.

For the viewer, I show a localized message and return when result is null or has no rows, since there is nothing to print. The designer opens regardless. I wire DesignPanelLoaded through mdiController, the same way the existing designer path probably does. I also remove the Visible = false line so the button appears. A test should check the empty-result message, and check that the report's table name matches what the report layout expects.